The method that builds each line-cap preview entry in the popup menu is hard to read. The stroke width of the drawn sample is an unexplained bare number, the menu's image scaling size is copied into a local used only once, and the created menu item has a one-letter name. Tidy it so the intent is clear, without changing what users see in the menu.

Today the method returns early for Custom and AnchorMask, copies menuPopup.ImageScalingSize into a local only to read its Width, and makes a 32bpp ARGB bitmap that wide and 16 high. It draws with a black pen whose width is a literal 7, sets the start or end cap depending on _PreviewStyle, adds the item with LineCapStyle.ToString() as its text and LineStyle_Click as its handler, and stores the cap in Tag. Nothing is broken. The literal 7 says nothing about why the sample is that thick, and the single-use local and the name x add noise.

I'll read the width straight from ImageScalingSize, rename x to item, and replace 7 with a named preview-weight constant in this class. I'll check that the constant exists or define it here as 7, so the rendering stays pixel-identical. I won't pull out the 16 height, because the comment already explains it. The early returns, cap selection, and Tag assignment stay as they are. A test should pin down the item's text, its Tag, and the bitmap's size, and ideally compare the rendered preview pixels with the current output.